The Lua test classes each carry an identical private helper that runs a script the way the Run button does and returns the console text. Each new test class repeats it, and the copies can drift apart. Keep one shared version that every test class uses.

At present CLUAServicesTests and CLUACoreTests each declare a private Esegui. It prepends a small Lua P(...) printer to the body, creates an FMain through NewFMain, clears MemoEdit1 on the UI thread, calls LanciaScript("prova", Body), and returns the memo text. The two copies are the same. A third Lua test class would probably copy it again, and a fix to one copy would not reach the others.

The TestHelper module already holds NewFMain and OnUI, so I am moving Esegui there as a public function with an unchanged body. The tests then resolve the name through the module without changing any call sites. A shared base class is the other option, but the project already keeps its helpers in a module. No new test is needed. The existing tests in both classes must still compile and pass, and I should look for any other class with its own Esegui that would now conflict with the module's.